Tidy up redundant type casts in the pairing code and the tree-view search code. Values that already have the right static type are cast to that same type again. This adds noise and compiler or analyzer hints without changing behaviour. Remove the clutter and keep the behaviour exactly the same.

In the pairing loops over root.Childs, each child is a CEOC, and its PairedWithCandidate.Value is cast to CEOC before being stored in GraphEOC, gnodei and gnodej. Dropping that cast can only compile in these spots if Value is already typed as CEOC, or as something that converts to it implicitly. In that case the cast does nothing. The code then reads .Features from the result, asserts it is not null for GraphEOC, and that stays the same. I am only removing the casts. A null Value, or a Value of the wrong runtime type, was never being checked here, and this cleanup does not try to handle it. I still need to confirm how PairedWithCandidate is declared.

The same cleanup applies to the tree-view search. There, treeNode is already declared as TreeNode in the foreach, so casting it to TreeNode before recursing or before reading Tag is redundant. The (CEOC) cast on Tag must stay, because Tag is not typed as CEOC. No new test is needed, since nothing changes at runtime. The existing pairing and nearest-node search behaviour should still pass, and the build should come out clean.